The UI tests simulate clicks in several inconsistent ways. Some call PerformClick on a looked-up Button or C1Button. Others set a checkbox's Checked state and then invoke its private click handler by hand. This is fragile and duplicated. Every test should trigger a control's click the same way, through one shared path.

In the registration test, the timer callback fills the fields on objReg and selects the first item in cboBrand and cboUserType. It then fetches btnRegister and btnCancel as Button via Field<Button> and calls PerformClick on each. Elsewhere, the frmMain hook clicks btnC1Cancel through MainWindowFixture.Field<C1.Win.C1Input.C1Button>. The steam test sets chkSaturatedSteam.Checked and calls chkSaturatedSteam_Click by name through OutputFixture.Call. Each site has to know the control's concrete type and how it raises its click, so the tests break whenever a control type or handler name changes.

I'm routing all of these through a single ConfigurationFixture.Click(form, name) helper. The tests can then stay ignorant of the control type. I prefer this over adding more typed Field lookups. The helper has to handle standard Buttons, C1Buttons and CheckBoxes. For a checkbox, the click should probably toggle Checked the way a real click would, which the steam test relies on. The tests should still show that registration completes and that the saturated-steam sizing results stay the same.